A player who belongs to no guild gets nothing when tapping the guild button in town. No request goes out for a player with no guild position. Even if one did, the answer for a guildless player would not be recognised, and the page would open as if the player were a Normal member. Guildless players should reach the guild page with no position, so they can search for or create a guild.

The guild button handler reads Player.Instance.GuildPosition and sends the my-guild info request only for the positions listed in the switch: Normal, Master, Vice and any others listed there. GuildPosition.NONE is not among them, so a guildless player sends nothing and the button does nothing. The answer handler has a no-guild branch keyed on ContentsErrorCode.NOT_EXIST_GUILD. It opens Page_Guild with id -1, an empty name and GuildPosition.Normal. The server probably reports "player has no guild" as GUILD_NOT_JOINED, while NOT_EXIST_GUILD means a guild id that is not found. Passing Normal also makes the page treat the player as a member.

I am adding NONE to the shared case group instead of giving it a separate branch, because the request is the same for everyone and only the answer differs. The no-guild branch needs to match GUILD_NOT_JOINED and pass GuildPosition.NONE. I still need to check that PageGuild uses NONE with id -1 to show the search and creation tabs. I also need to check whether anything still depends on NOT_EXIST_GUILD reaching this branch. Tests should cover three things: a NONE player sends the request, a GUILD_NOT_JOINED answer opens the page with -1, an empty name and NONE, and members still open their own guild.